The GameOver screen script, like several other scripts in the project, walks the UI hierarchy with chains that repeat `.transform` on each `GetChild` call. It also reads `.transform` or `.gameObject` on values that are already a Transform or a GameObject. The redundant accesses make the child paths hard to read and hard to check against the Canvas layout. The script should reach the same panels and set the same active states and text, written without the extra hops. Runtime behaviour must stay exactly the same.

Right now GameOver reads `LevelCondition` and toggles child 5 of the win panel: it is hidden on level 15 and shown otherwise. It then reads `Condition` and activates one panel under the first child. Value 1 shows child 0, 2 shows child 1, 4 shows child 3 and 3 shows child 2. For 2 and 4 it plays the lose sound, and for 3 it writes "You skipped level N" into child 7 of the skipped panel. Every path is written as `transform.GetChild(0).transform.GetChild(...)`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so each extra access adds noise and nothing else.

I'll drop the redundant `.transform` on every chain in GameOver and leave the child indices, the conditions, the sound calls and the text exactly as they are. I'm not restructuring the lookups into cached fields or named references. That would be a bigger change that depends on scene wiring, and I want this pass to carry no behavioural risk. The same cleanup goes into the other scripts. There, `can` is evidently a Transform, the Traffic wheels are Transforms, and the GunSelecion fields and GameManager's `objs` entries are GameObjects. For those, `.transform` or `.gameObject` likewise resolves to the same object.

Index and childCount arithmetic must not move at all, because the game depends on the Canvas child order. That includes `childCount-3` for the loading screen. A quick check is to play through win, both loss conditions, the skip path and level 15, then confirm the same panels appear with the same text. Scripts outside this set may follow the same pattern and probably still need a look.